On the cross-point control, the set-level tick cannot be dragged reliably. Either it does not follow the mouse, or it jumps by an amount tied to where across its width it was grabbed. Clicking on the gain panel also does not set the level from the point that was pressed. The tick should move with the pointer by its vertical offset from the grab point, and a panel click should land the level where the press happened. This should match the volume controls.

The drag position is computed from PictureBoxSetTick.Location.Y plus the pointer's Y, minus m_MousePoint.X, scaled by fk. The last term uses the horizontal component of the grab point in a vertical calculation. That is simply wrong, so it must become m_MousePoint.Y. This control also has nothing that records the press point or raises m_IsDragging when the tick is pressed. As far as I can tell, m_MousePoint is probably stale or empty when MouseMove reads it. PanelCrossPointGain_Click only receives EventArgs, so GetClickSetLevelValue has no coordinates of its own and relies on m_MousePoint too.

I plan to add a MouseDown for the tick. On a left press it sets m_IsDragging and stores the tick-relative point, which is the same frame MouseMove uses. I also plan a MouseDown for the gain panel that stores the panel-relative point for the Click that follows. I could read the cursor position inside Click instead. Recording it on MouseDown keeps this control in line with the volume controls, which get the same pair of handlers. I am not adding Handles clauses here, so both handlers still need to be hooked to PictureBoxSetTick.MouseDown and PanelCrossPointGain.MouseDown where this control wires its events. That needs a look.

On edge cases, a non-left press on the tick does not start a drag. A panel press stores the point whatever the button. The existing clamp still keeps the result inside what DisplaySetLevel and AdjustCrossPointGain accept. A test should grab the tick at a nonzero X offset and check that the level change depends only on vertical movement. It should also click the panel at a known Y and check the resulting level.